The updater sometimes reports an update when the server version is actually older than the installed one. For example, a server version of 1.0.5 against an installed 2.0.0 counts as newer. Only a genuinely higher version should trigger an update. The parameter and info file paths should also be built robustly rather than by joining strings with a hardcoded backslash.

The version check splits both versions into the arrays vn and va and walks the components in order. It converts each pair to integers and returns true as soon as a new component is greater than the installed one. When a new component is smaller, the loop just moves on. A later component can then be larger and wrongly report an update, as when the major part is lower but a patch part is higher. The fix is to stop at the first component that differs and return whether the new one is greater. Equal components keep the loop going, so versions that match everywhere still fall through to whatever the method returns after the loop.

Separately, the Parameters.xml path is built as Application.StartupPath + "\\Parameters.xml" in two places. The info path is built as rutaiis + "\\info\\info.txt". Path.Combine handles separators for us, including a base that already ends in a backslash. The download, backup and info paths in the update logic get the same treatment. A test should cover 1.0.5 against 2.0.0 returning false, 2.0.0 against 1.9.9 returning true, and identical versions not triggering an update.